HTTP requests fail when the server sends no Content-Length, as with chunked transfer encoding. The body is never read, and the length check then reports an error. Such responses should be read to the end of the stream and return the full body, because chunked replies are common.

Right now byteTotal is taken from response.ContentLength, and that is -1 when the header is absent. The read loop runs only while byteLoaded < byteTotal. With a total of -1 and nothing loaded yet, the condition is false from the start, so no bytes are read. The check after the loop then finds byteLoaded != byteTotal and fails. Any chunked answer breaks this way. I would rather not drop the length check, because for responses that do announce a length it still catches truncated bodies. So I let the loop also continue while byteTotal < 0. The read inside the loop should already leave the loop when the stream ends. After the loop, if the total is still negative, I set it to byteLoaded. The existing comparison then passes for unknown lengths and stays strict for known ones. Cancellation is checked inside the loop, so it still works.

The comments about the -1 case also need rewording. For a test I run a local HttpListener that sends a chunked body in two flushed writes and assert that Req_String's asset is the full "hello chunks". This checks that both chunks arrive and that the request does not fail the length check.